Several Swing dialogs pass bare integers for their message or option type: the connect and disconnect error dialogs, the table-selection warnings, and the exit confirmation. A reader has to know what 0 means in each call, and a comment is all that explains it. These calls should name their meaning directly while behaving exactly as they do today.

In this file, showErrorWhenConnect and showErrorWhenDisconnect call JOptionPane.showMessageDialog with a literal 0 as the message type. A comment says this is ERROR_MESSAGE and that other error dialogs use it by name. The table dialogs in another view pass 0 the same way. The exit confirmation in the monitor tool passes 0 as the option type and then compares the answer against 0. That one is the riskiest: the same number means YES_NO_OPTION in one place and YES_OPTION in the other, and only a comment keeps them apart. The fix is to replace each literal with the named JOptionPane constant. I'm not adding a local constant or wrapper, because the comment points at the existing Swing names.

Behaviour must not change. ERROR_MESSAGE, YES_NO_OPTION and YES_OPTION probably all equal 0, so the icons, buttons and exit condition stay the same. I'll confirm that against the Swing binding the project uses. Dismissing the exit dialog must still keep the process running. The comment in this file that still mentions type 0 can probably be reworded or dropped once the call uses the name. A test can check that the connect error dialog gets ERROR_MESSAGE and that exit happens only on a YES_OPTION answer.